When the colour scheme is on, menu strips and context menus draw in the scheme's colours, but under Mono their drop-down submenus still use the default look. On .NET the drop-downs match the parent strip. The drop-downs, including nested submenus, should follow the colour scheme on Mono too, so menus look consistent across platforms.

Today, when clsReferenceData.UseColourScheme is set, the menu strip and context menu formatting assigns a new JBToolstripRenderer to the strip itself (mnu.Renderer, cms.Renderer), and for the context menu also sets ManagerRenderMode. On .NET that is enough, because a drop-down paints with whatever renderer its owning strip has at paint time. Mono seems to copy the strip's renderer into each drop-down only once, when the drop-down is created. That happens in InitializeComponent, before the scheme is applied, so the drop-downs keep the old renderer.

The fix is to walk the item collection after assigning the renderer. For every ToolStripDropDownItem that has drop-down items, I set its DropDown.Renderer to the same renderer instance and recurse into its DropDownItems so nested submenus are covered. Items without children are skipped, and non-dropdown items such as separators are ignored by the type filter. I reuse the strip's renderer rather than creating a new instance per drop-down. The change only takes effect when the colour scheme is on. A test should confirm that nested submenu drop-downs get the strip's renderer in both the menu strip and context menu paths.